This file's using directives need tidying so it still compiles cleanly during a wider namespace cleanup. One import is no longer needed, and a name it relies on, IAppointmentService, is ambiguous or resolves to the wrong type. Other files are being cleaned up the same way, and this file should fit in with them.

Right now the file imports Dorrezo.Evlerio.Beo.PatientManagement.Links alongside many other Dorrezo namespaces. The file probably uses nothing from Links, and several sibling files drop that same import. Meanwhile IAppointmentService is meant to be the one from Dorrezo.Evlerio.Client.Services. With the namespaces that get pulled in, the simple name is probably ambiguous, or it resolves to some other type of the same name. That likely became visible once surrounding types or usings shifted.

I'd rather not fully qualify every use of IAppointmentService in the body. Instead I'll add a using alias that pins it to Dorrezo.Evlerio.Client.Services.IAppointmentService. Sibling files take the same approach with IPatientManagementService and Patient aliases. The rest of the code stays untouched, and the choice lives in one place. I'll drop the Links import. I still need to check that nothing else in the file depended on it. A clean build with no ambiguity errors is the real check here, since runtime behaviour shouldn't change.